The picture form can fail to show its image on load, and zooming in past the maximum width distorts the picture, because the height jumps to a fixed value instead of staying proportional to the width. The image should load reliably and keep its proportions at the zoom limit.

On load, the handler opens a FileStream on the entity's PicturePath, builds a Bitmap from it inside the using block, and only converts it with ImageTransition.BitmapToBitmapSource after the block ends. A Bitmap made from a stream relies on that stream for its whole lifetime. So converting it once the stream is disposed can fail or give a broken source. I will move the assignment to picture.Source inside the using block, so the conversion runs while the stream is still open. The resulting BitmapSource probably holds its own copy of the pixels, so it should outlive the stream, but I still need to confirm that in BitmapToBitmapSource.

In the zoom clamp, once picWidth reaches 2727 the code forces picHeight to 801. That ignores whatever height the zoom step actually produced, so the aspect ratio breaks. The zoom probably grows width and height by the same amount each step. If so, taking the overshoot, picWidth - 2727, off picHeight before clamping picWidth to 2727 undoes the step in the same way on both axes. A test should load a picture and check that the source is set, then zoom beyond 2727 from different starting sizes and check that the height drops by exactly the width's overshoot.